The error-and-support test suite includes a test that posts a bug report from the error dialog to the vendor's bug-report server stub. That stub is being dropped from the test setup. The suite should no longer need a running vendor server, so it stays self-contained and still covers the settings error test, registry removal and the error dialog.

Today SendPostsTheReportToTheBugReportServerAndEnds runs a child instance on Bracket.SLDPRT. It raises the test error, fills txtEmail and clicks cmdSend. In the parent it counts the lines in the received log of stubs/VendorServer (BugDataSender.php.log), lets the child run to the end, then expects exactly one new line holding the URL-encoded email and IndexOutOfRangeException. The test depends on the stub that .ci/run starts and on a path five directories above the base directory. Once the stub no longer runs, the log never gains a line, so Single fails.

I'm removing the test outright and not rewriting it against a fake sender, because the suite has no other seam for the send path. I'm also trimming the class summary so it no longer mentions the vendor server. The other tests rely only on RaiseTheTestError and LastException and stay the same. Imports System.Reflection probably stays, since RunToTheEnd(MethodBase.GetCurrentMethod) is likely used elsewhere, but I need to check. .ci/run and the stub folder probably need cleanup too.